In the tools editor, the PALLET group box shows a bold "Classe" caption next to the pallet class combo that does not belong there. It is the one label this group has beyond what the rest of the form's layout creates, and it makes the pallet section look inconsistent with the other groups. We want the PALLET group to show only its intended labels and controls. The class combo and the usage combo should stay exactly as they are, and the form should still build and open normally.

Right now this partial file declares an extra Syncfusion AutoLabel, autoLabel_pallet_classe, as a field of ButtonAndViewer. Its own summary comment says it exists because the pallet group has one label more than Part1 creates. The method instantiates the label and adds it to groupBox2 between comboBoxAdv_utilizzo_pallet and comboBoxAdv_attrezzo_pallet_classe. It sets the label to a bold 12pt Microsoft Sans Serif font, black text, location (215, 32), size 68×20, TabIndex 307 and text "Classe". This is the stray caption in the PALLET group. It is not part of the layout the other parts build, so it gets taken out entirely.

I could keep the field and set Visible to false, or clear its Text. That would leave a dead control in the designer code and keep a field whose only job is to explain itself. Deleting the field, its construction, its Controls.Add call and its property block is cleaner, and it brings the group back to the controls the rest of the layout expects. Labels do not take focus, so losing TabIndex 307 should not change tab order for the inputs. comboBoxAdv_attrezzo_pallet_classe and comboBoxAdv_utilizzo_pallet stay as they are, and so do their settings.

The main risk is other code referring to autoLabel_pallet_classe, for example translation, theming or enable/disable logic in another part of ButtonAndViewer. I still need to search the project for that name, because any reference would break the build once the field is gone. Any designer resources keyed to it also need a look. To verify, the project should compile, and opening the tools editor should show the PALLET group without the "Classe" caption at that spot. The class combo should still be present and working, and the other groups should be unchanged.